If a MapInfo workspace selects into the same named query twice, for example two "Select … Into Выборка" statements, the XWOR conversion breaks. Later references to that query come out empty, so windows such as a Browse of it fail to load. The second selection should reuse the same query, and the workspace should load with its windows intact.

When MiWor converts a .wor, it renames each numbered table reference through mtab.GetNextTableName and records the result in the tabs dictionary keyed by the parsed number. If that number is already in tabs, the replacement callback returns an empty string. A repeated "Into Выборка" therefore loses its table name in the statement. The following Browse then has nothing to point at, or points at a broken query. The cause is that a duplicate is treated as something to drop rather than something to reuse.

The fix that fits the existing mapping is to return the name already stored in tabs[n], quoted the same way as a new name. Both selects then target one query, and the second one overwrites it, which is what "reloads" means here. I won't mint a fresh name for the second select, because the Browse has to keep referring to the same alias. The test writes a .wor that has two selects into Выборка and a Browse of it. It then saves the file as .xwor, loads it, and asserts that exactly one window exists and that its only table is "Выборка".